Projectiles misbehave in two ways. Once a projectile outlives its lifespan, the impact sound and the destroy routine start again on every later frame until the object is gone. An area-of-effect blast also damages the target it struck directly a second time. Each projectile should expire once, and each target of a blast should be hit only once.

In the update loop, timeAlive keeps growing, and when it reaches lifeSpan the code plays soundImpact and starts the DestroyProjectile coroutine. Nothing stops that check from passing again on the next frame. The coroutine probably takes some time before the object is gone, so the sound repeats and extra coroutines stack up. The isAlive flag already exists, so the lifespan check should also require isAlive. That relies on DestroyProjectile clearing isAlive early, which I still need to confirm. If it does not, I would clear the flag right before starting the coroutine.

In the area-of-effect branch, OverlapSphere returns every collider in range, including the collider the projectile has just hit. I assume that collider already took damage from the direct hit, so the loop should skip the entry equal to other. I prefer this to removing the direct hit, because the direct hit may carry its own damage and effects.

Tests should check two things. A projectile that times out plays its impact sound once and starts destruction once. An area-of-effect projectile that hits a Health target deals one round of damage to that target while still damaging the others in range.